The GUI button scripts are full of explicit `(Texture)` casts wherever they assign a texture to a `GUITexture`. Examples include `GetComponent<GUITexture>().texture = (Texture) tiltNormal;` and the doubly parenthesised `((Texture) (RetryButtonTexture[0]))` form. The casts add noise to code that is otherwise simple to read. They also hint at a type mismatch that probably doesn't exist. I'd like these assignments cleaned up so each one reads as a plain assignment, in the help-controls button script and across the other button scripts. Nothing the player sees should change.

In the help controls button script, every texture change goes through an explicit cast. That covers swapping the button between its tilt and touch looks (`tiltNormal`, `tiltglow`, `touchNormal`, `touchglow`) and setting `Help4_GUITexture` to `TiltTexture` or `ArrowTexture`. Both the setup branch keyed on `PlayerCar_Script.MobileControls` and the two toggle handlers driven by `touchControlFlag` use this pattern. The casts are redundant as long as the fields they wrap are declared as `Texture` or a subclass such as `Texture2D`. In that case the assignment to `GUITexture.texture` compiles by implicit reference conversion, and the cast does nothing at runtime. I still need to check the field declarations near the top of the class, because the change is only correct if none of them is typed as `Object` or something wider.

I'm choosing to drop the casts rather than retype anything. The code itself suggests another route: change the fields or arrays to a more specific type so the casts are "justified". But that would touch serialized field types and could break inspector references in scenes. Simply deleting the cast keeps every field, every serialized value and every call path exactly as it is. The result is purely a readability change.

The same pattern appears in many sibling scripts. Some use the `(Texture) x` form and others the `((Texture) (x))` form. The affected scripts include the tilt and touch control buttons, the retry, restart, resume, pause, main menu and next level buttons, scene loading, drive/reverse, and area selection. Most of these index into arrays such as `RetryButtonTexture[0]` or `selectAeraTexture[1]`, so for each one I need to confirm the array's element type is `Texture`-compatible, not just the type of a single field. I'll sweep all of them in one pass so the codebase ends up consistent. I'll leave the surrounding logic alone, including the duplicated `tiltglow` assignment and the `pixelOffset` adjustments in the help script. Behaviour isn't meant to change here.

A test doesn't have much to pin down. The main check is that the project still compiles with no new errors, which would flag any field whose declared type isn't assignable to `Texture`. A quick pass through the help screen should also confirm the visible behaviour is unchanged. Toggling the controls button should still switch between tilt and touch, set the right title and help text, swap in the matching normal or glow texture for the button, and set `Help4_GUITexture` to `TiltTexture` or `ArrowTexture`. The other buttons should still switch to their pressed texture on mouse down and back to their normal texture on mouse up.